The image watermarking helpers leak GDI+ resources. Brushes, fonts and images are created and never released. This is worst on the early-return paths, where a missing watermark file or an oversized watermark leaves the source image and graphics object open. On a busy site this exhausts GDI handles and keeps image files locked. All of these objects should be released on every path, including the early exits. Separately, the diagonal text watermark is drawn 10 px right and 10 px down from the canvas origin. It should be drawn at the origin.

The text watermark routine draws the string twice: a white shadow offset by one pixel, then the coloured text. Each call builds a fresh SolidBrush inline, and neither brush is disposed. The drawFont used there is never disposed either. These are unmanaged GDI+ objects, so they sit around until the finalizer runs. Under load on a web server that is too late.

The diagonal watermark routine has the same problem, in two places. Its loop that picks the largest fitting font size assigns a new Font to font on each iteration without releasing the previous one. The font that is finally chosen is also never released after the text is drawn onto the temporary bitmap. I'll dispose the prior font at the top of each loop iteration, guarded by a null check because the first pass has nothing to release. The chosen font goes right after the DrawString that uses it, next to the existing textBrush.Dispose(). For the two brushes in the first routine, a single using statement declaring both fits best, and then I dispose drawFont after the block. I am deliberately not restructuring everything into nested using blocks. The surrounding code already disposes objects explicitly, and matching that style keeps the change small.

In the image-watermark routine, img is already loaded when the check for watermarkFilename fails, and the method returns with img still open. That probably keeps the source file locked. If the watermark is too large, meaning its height is at least half the image height or its width is at least a third of the image width, the method returns with g, img and watermark all live. Both exits need explicit disposal before returning. The normal path presumably disposes these later, but that still needs a look to be sure nothing is disposed twice.

The DrawImage call that composites textAreaBitmap onto gSrcCanvas places the destination rectangle at (10, 10). Nothing in this routine explains that offset. It pushes the diagonal text off-centre and can clip its right and bottom edges, so I'll place it at (0, 0). This changes visible output, so anything comparing rendered images will shift. One thing must stay as it is: gSrcCanvas is still disposed inside this routine, and callers may only save the bitmap after the call returns.

For tests, the early-return cases are worth pinning down. After a call with a missing watermark file, and after a call with an oversized watermark, the source image file should be deletable or reopenable immediately, which proves img was released. Running the text and diagonal watermark routines many times in a loop should leave the process GDI object count flat. A rendered diagonal watermark should start at the image origin rather than at a 10 px offset.